Picking the Salesforce connector fails at once, because ConnectorSfdc.getPhysDB still throws NOTIMPLEMENTED. Now that the Salesforce REST client beneath the adapter builds, the connector should supply a working physical database and table factory, so Salesforce sources can be opened and read.

At the moment ConnectorSfdc.getPhysDB throws MVException with MVErrors.NOTIMPLEMENTED. Its doc comment says SfdcPhysDb cannot be made until SfdcClient, the REST client under SfdcAdapter, exists. That client now exists: it handles the OAuth login, picks an API version and throws ForceAuthException when a call is refused. The connector can now return a real SfdcPhysDb. I follow the same pattern I'm using in ConnectorHubspot. getPhysDB builds the object lazily into m_physDB and keeps it for the life of the connector, so every caller shares one logged-in database and there is no repeated login. I also add a getTableFactory override that caches an SfdcTableFactory in a new m_tableFac field.

SfdcPhysDb(this) probably logs in from its constructor, so a bad credential will now throw from the first getPhysDB call. That is better than a NOTIMPLEMENTED error and should be reported that way. A failed construction leaves m_physDB null, so the next call tries again. I still need to check whether the file needs a using for the sfdc namespace, and whether the exceptions using is still needed once NOTIMPLEMENTED is gone. Tests should check that two getPhysDB calls return the same instance, and that getTableFactory returns a cached SfdcTableFactory.